Exporting an application deletes everything in the destination folder first. When the destination is the project's own folder, which is the default, or a folder that contains the project, the export wipes the project and the files beside it. The same cleanup runs again when an export is undone or fails. A destination that holds the project must never be emptied. Separately, a failed write of the download file leaves the file open.

Before an export, the code saves all editors. Then, if stDestinationFolder exists, it iterates Directory.GetFiles and removes them. Later, in the else branch, a second block removes "exported application files" from the same folder under the same Directory.Exists check. Neither place asks whether the project itself lives there. Because the default destination is the project's own folder, a plain export destroys the project. That is why I need a guard and not just a warning.

I'll compute the guard once, next to the first cleanup, and use it in both places, so the two paths cannot disagree. I normalise the destination with Path.GetFullPath, trim any trailing separator and add exactly one back. Then I test whether the full path of Engine.Projects.PrimaryProject.Path starts with that prefix, ignoring case. The appended separator stops a sibling such as "Proj2" from matching "Proj". The destination folder itself and any ancestor of the project both count as holding it. When that is the case, I skip cleaning, leave stale output alone, and accept it as the lesser harm. I still need to check that bCleanDestination is in scope at the second site, and that PrimaryProject is never null there.

The download-command write opens a FileStream and closes it only on the success path. I'll wrap it in a using block so an exception from StreamDownloadCommand still releases the file. The existing catch stays as it is. Tests should cover three things. Exporting into the project folder, or a parent of it, keeps the project file. A sibling folder with a shared name prefix is still cleaned. After a forced write failure, the file can be reopened.